Setting ContentObject on the day view is meant to refresh what the view shows, but nothing happens: the parameterless Draw it calls is empty, so hearings edited elsewhere stay stale until the user picks another date. Setting the property should reload the hearings for the day currently selected in the view's calendar. Separately, this file no longer builds against the renamed shared enums: person roles, stage types, and the dropped LinqExpressions namespace. It needs to compile again with the claimant lookup and the editor-opening switch behaving as before.

Right now the ContentObject getter always returns 0, and the setter calls a parameterless Draw with an empty body. The documentation comment admits it does nothing. So any caller that sets ContentObject expecting a refresh gets none, and the grid keeps showing whatever was loaded for the selected day before the edit. The real loading lives in the Draw overload that takes a date. The simplest faithful fix is to have the parameterless Draw forward to that overload with calendarMount.SelectedDate. That reuses the existing query path and does not need a second loader.

I am deliberately not caching a "last drawn date" field. The calendar's selected date is already the source of truth for what the view displays. An edge case is a missing selection: SelectedDate is nullable. I still need to check that the date overload tolerates null or falls back to something sensible rather than throwing. I also update the summary on ContentObject so it says the setter reloads the selected day, and I leave the getter's behaviour alone.

The rest is compile fallout from the shared types being renamed. ActPersonType.Claimant becomes PersonType.Claimant in both the NameHeadPerson and Claimants projections. The list view in the month calendar now uses PersonType too. InstanceType.AppealInstance and CassationInstance become Appeal and Cassation, matching the names the notice control switches on. The using for TelraDor.LinqExpressions goes away. Probably nothing here still needs it, but the build will confirm that. The numeric values behind the enums should be unchanged, since they are cast to long and compared against database columns. That is worth confirming, because a shifted value would silently change which person or editor is picked.

A test should check two things. Setting ContentObject triggers a reload for calendarMount.SelectedDate, and the getter still returns 0. It should also check that opening a hearing of each stage type still routes to FirstInstanceEditor, AppealEditor, CassationEditor and the watch-subject editor as before, and that the claimant name is still filled from the claimant-role person.